The service import test isn't reliable. It picks its import location as whatever shared-department location happens to be listed first. That can be missing or unrelated in a fresh test database. It also looks up the imported parts with a lookup that doesn't match how parts are identified by name.

The test should set up its own known stock location and direct the import there. It should then confirm that the parts named SVC-1 and SVC-2 exist, so the test proves the import worked regardless of what data is already in the database.

Right now the test resets the connection to the test database and writes parts.csv into the Import folder. It then sets ImportLocationId to the Id of the first entry from LocationList.GetLocations(Department.SharedDepartment, 0, false). That assumes the shared department already has at least one location. On a clean test database it probably has none, so First() throws. Even when a location exists, the test is bound to seed data it doesn't control. The part checks call Part.Find with "SVC-1" and "SVC-2", which are part numbers from the CSV. Since the assertion is about a part identified by its name, Part.FindByName states that lookup explicitly, and Part.Find probably resolves by a different key.

I'll create a Location named "Stores" right after the connection is set up. Its department comes from User.GetDetails("admin").DepartmentId. I call Add() on it and use its Id as ImportLocationId. Tying the location to the admin user's department seems better than picking something from the shared list, because it gives the import a location the test fully owns.

I'll switch both assertions to Part.FindByName. The rest of the test stays as it is. That means one processed parts_*.csv, one wrong_*.csv in Errors, and a wrong_*.log whose text contains "Failed Validation" and "PART NUMBER". Together these pin down that a valid file imports into the known location and an invalid one is refused with a clear log.